The Dratarel billing integration no longer compiles against the shared TISS schema types. Those types now name their enum members descriptively, for example ENVIO_LOTE_GUIAS and codigoPrestadorNaOperadora, instead of the old numeric-style names. This code still builds batch submissions (lote de guias) and payment-statement requests the old way. The batch submission, the SP/SADT guide, the statement request and the statement return all need to use the current members and produce the same TISS messages as before. The payment-statement type and the statement return element also need to match what the current schema expects.

This file builds two outgoing TISS messages. One is a loteGuiasWS, a batch of SP/SADT guides. The other is a solicitacaoDemonstrativoRetornoWS, a payment-statement request. It also wraps the returned demonstrativoRetornoWs into an operadoraPrestador for logging or echoing. Each message header comes from Util.RetornaCabecalhoTransacao, which takes a dm_tipoTransacao and an ItemChoiceType. The contractor blocks (ct_contratadoDados) choose their identifier through ItemChoiceType1. The team member on the SADT guide uses dm_grauPart and ItemChoiceType4. Today every one of these refers to members such as _1, _11, _3, _1CodigoOperadora, _00 and ItemChoiceType4._1, which the current schema types no longer define.

The cause is the renaming of the schema enums to descriptive names. That leaves this file referring to members that don't exist. The other integrations are being moved to reference the same types by the new names: VERIFICA_ELEGIBILIDADE, SOLICITACAO_PROCEDIMENTOS, SOLICITA_STATUS_AUTORIZACAO, CANCELA_GUIA and ItemChoiceType.codigoPrestadorNaOperadora. I want this file to follow the same convention, so that all integrations describe the transaction type and the provider identifier the same way.

The mapping has to preserve meaning, not just names. A batch submission is ENVIO_LOTE_GUIAS. The statement request is SOLIC_DEMONSTRATIVO_RETORNO. Wherever the provider is identified by its code at the operator, the header choice and the contractor choice both become codigoPrestadorNaOperadora. That matches what CodigoNaOperadora actually holds. The professional's code on the SADT team member becomes ItemChoiceType4.codigoPrestadorNaOperadora, and the participation degree 00 noted in the comment becomes dm_grauPart.Item00. I could keep a local alias or a mapping layer that translates the old names. That would only hide the rename and leave this integration out of step with the others, so I will reference the new members directly.

Two spots need more than a mechanical rename. The statement request currently sets tipoDemonstrativo to dm_tipoDemonstrativoPagamento.Item00. In the current schema the right value is Item1, which is probably the code for a payment statement. So the XML value actually sent changes, and I should confirm it against the operator's expectations, not assume it. The other is the wrapper choice: ItemChoiceType3.demonstrativoRetorno becomes demonstrativosRetorno, which changes the element name written when the return is serialized. If the choice and the item don't agree, the serializer will probably reject the object at runtime instead of at compile time, so it is worth checking.

Beyond this file, every caller of RetornaCabecalhoTransacao and every place that sets these ItemElementName choices must move to the new members. Several of the consultation and eligibility integrations are being moved in the same way, and the remaining ones still need a look. Util itself, especially IntToEnumCbo and IntToEnumUf, should be checked too, since their enum targets may have been renamed as well.

For tests, I would serialize a lote with one SP/SADT guide and check four things: the header's tipoTransacao, that the provider identifier comes out as the codigoPrestadorNaOperadora element for the header and for both the requesting and the executing contractor, that the team member carries degree 00 with the professional's operator code, and the CBOS and UF values. For the statement request I would check the transaction type, the contractor block and the tipoDemonstrativo value written to the XML. Finally, I would round-trip a statement return through the operadoraPrestador wrapper to pin down that the demonstrativosRetorno choice serializes without error.